Importing TDS data fails or mismatches when a client's code contains an apostrophe. Filtering the old 15 schedule rows and looking up the 15G/H deductee both go wrong for such codes. These clients should import like any others, with the correct rows matched.

Right now both lookups build a DataView RowFilter by pasting sCodeForImport straight between single quotes. In the per-client loop it is "CodeNo='...'" on oleDv_15Shdls. In the 15G/H lookup it is "sCodeForImport='...' and FoxDeducteeId=..." on the DefaultView of TDSStatic.sqlTbl_15GH. If a code contains a single quote, that quote ends the string literal early. The filter expression then either fails to parse and throws, or compares against a truncated value, so the client's rows are skipped or the wrong deductee is returned.

The RowFilter expression language escapes a quote inside a string literal by doubling it. So I double any apostrophe in sCodeForImport before concatenating, in both places. That keeps the existing string-built filters and the shared-view behaviour unchanged. The alternative is to move these lookups to Select or LINQ over the tables. That would touch the loop logic and the view that other code relies on, which is more than this fix needs. A test should import a client whose code contains an apostrophe, for example O'Brien. It should check that the right old schedule rows are iterated and that the 15G/H lookup returns the matching DeducteeId and EntryID_15GH. Ordinary codes should still behave as before.